The project no longer builds against the current transformer and ITF split APIs. Frame and naming-rule values are referred to by names the library no longer offers, and different parts of the application spell the same frame differently. The batch/command-line frame keywords (lv03, mn03-ci, utm31, etrf93-em, wgs84-ed, chgeo98, auto and the rest) must keep selecting the same planimetric and altimetric frames as before, and ITF splitting before processing must keep working. The aim is a clean build with every keyword doing what users already expect.

This file turns the user's frame keywords into settings on `reframe1`. There are separate switches for the input and output planimetric frame and for the input and output altimetric frame. Several keywords share one case: "lv03-mi", "mn03" and "mn03-mi" all go to the plain LV03 frame, and "lv03-zi" and "mn03-ci" go to the cylinder instrument-centre variant. Further up, an ITF file is split into a temp directory with `ItfMergeSplit.Split` before its parts are processed in a loop. Every one of these sites names an enum member such as `LV03`, `LV03_ZYL_INSTR_CENTER`, `UTM32N`, `ETRF93_EL`, `WGS84_ED`, `AUTO_DETECT`, `CHGEO98`, `ELLIPSOID_HEIGHT` or `NamingRule.KeepBasename`, and none of those names resolves any more.

The root cause is a naming mismatch between this code and the enums it relies on. It is not local to this file. Other files use yet other spellings for the same frames, such as `LV95Ch1903Plus`, `LV03Ch1903`, `UtmEtrs89`, `BeforeRefHEKS03`, `MN03`, `Wgs84LongLat` and `Lhn95`. So the fix is to move every caller onto one vocabulary: `LV03_M`, `LV03_C`, `LV95`, `UTM31`, `UTM32`, `ETRF93`, `ETRF93_D`, `ETRF93_DM`, `ETRF93_DMS`, `ETRF93_G`, `WGS84`, `WGS84_D` and `AutoDetect`, and on the altimetric side `LHN95`, `LHN95_Prov_CHgeo98` and `Ellipsoidal`. Other code could keep compiling through aliases or old-name members added to the enum, but that would keep two spellings alive for each frame, and the inconsistency is exactly what made this fragile. I rename at the call sites instead.

The renames for the compact forms need care, because the old suffixes were terse. "etrf93-el" is the sexagesimal form and becomes `ETRF93_DMS`. "em" becomes degrees-minutes (`ETRF93_DM`), "ed" becomes decimal degrees (`ETRF93_D`), and "en" probably means gon, so it becomes `ETRF93_G`. "wgs84-ed" becomes `WGS84_D`. "chgeo98" becomes `LHN95_Prov_CHgeo98`. Ellipsoid, bessel, grs80, and also lv95/mn95 when they appear as height keywords, all map to `Ellipsoidal`. If I get any one of these wrong, the code still compiles but transforms silently into the wrong representation. So I check each pairing against the enum's documentation before trusting the mechanical rename. `AutoDetect` stays in the input switch only, as before. The output switch still has no "auto" case.

The split call is the one spot where a new name may also mean new behaviour. I am switching from `KeepBasename` to `FileNumber`, and the part files will probably come out numbered instead of named after the source. The loop over `splitFiles` and any cleanup of `tempDir` then need a look, to confirm they only use the returned paths and never rebuild names from the original basename. Two input files whose parts would once have collided by basename are less of a risk under numbering, but I still want to confirm that numbering restarts or stays unique per call.

Other files need the same treatment. The coordinate-detection code should target `LV95`, `LV03_M` and `UTM32` with `LHN95`. The raster dialog uses `LocalMosaic` and `GlobalMosaic` and compares against `LV03_C`, `LV03_M` and `LV95` for the constant shift. In the map and browser document, `FileType.KmlDocument`, `HtmlDocument` and `OtherText` replace the old names, the `Find` calls pass `lastFound`, and a `Point` alias removes the ambiguity with the drawing type.

A test should feed each keyword through both planimetric switches and both altimetric switches and assert which enum member it lands on. It should also check that "auto" is accepted on input but rejected on output, and that unknown keywords still reach the default branch. A split of a multi-basket ITF should assert that every returned path exists and gets processed.